The recycler helper that pads the first and last items no longer builds against the space decoration: the call uses parameter names the decoration does not have. The padding must be applied along the horizontal axis, so those end items can sit properly within the list.

Right now the helper removes any earlier `_spaceDecorator` and builds a new `FirstLastItemSpaceDecoration`. It passes `CalculateSizeOfOffsetForFirstAndLastItem` together with named arguments `space: 0`, `addFirstItemSpace` and `addLastItemSpace`. None of these match the decoration's parameters, which are offset, orientation, `firstItem` and `lastItem`. There is also no orientation argument, and the decoration will now default that to vertical. A vertical default would pad the top and bottom, which is probably wrong for this list, since it most likely scrolls sideways.

So I call it with `firstItem:` and `lastItem:` and pass `(int) Orientation.Horizontal` explicitly, rather than leaning on the default. The decoration keeps an `_offsetCalculator` Func<int>, so I probably need a constructor overload that takes the calculator. I still need to check that one exists and has the same parameters. `Orientation` is ambiguous in this codebase, because Core has its own enum, so I must make sure `Orientation.Horizontal` resolves to the Android layout value. A test should check that only the first and last items get the computed offset on their left and right, and that the two flags turn each side off.